The accounting handlers look up chart-of-account entries by bare string literals such as "1100", "1402", "2100" and "5900". They also carry internal tracking tags in comments ("F3-3", "PEND-06", "MF-SAL-026/027") and some variable names that are misleading. Examples are a `cfg` holding an exchange rate and a `hasNonIqdPayment` holding a list of journal entries. This makes the posting logic hard to read and easy to get wrong when codes are typed by hand. Clean these handlers up so account codes are referenced by meaningful names and comments and variables say what they are. Behaviour must not change.

In the wholesale settlement handler, the price check reads the market price per gram for karat 24 and multiplies it by 31.1035 to get an ounce. It then divides by the exchange rate, falling back to 1500 when the request has none. That rate sits in a variable called `cfg`, which sounds like a configuration object. The posting section calls `GetAccountIdAsync` with "2100" for the supplier, "1402" for the wholesale clearing side and "5900" for rounding before `AutoBalanceWithRoundingAccount`. The same kind of bare codes ("1100", "1402", "5400", "2200", "4200") appear in the sales cancellation, return, tax/zakat and financial report handlers.

The real problem is that a code string tells the reader nothing, and a typo only shows up at runtime as a missing account. A shared constant set under the Accounting feature namespace fixes both problems. Here I use `AccountCodes.AccountsPayable`, `ClearingAccount` and `RoundingDifferences`. I considered pulling the codes from configuration, but that would change lookup behaviour and add a failure mode. Constants keep the same strings and only give them names. I still need to check that each constant's value matches the literal it replaces exactly, "2100", "1402" and "5900" here. Files that lack the namespace import need one added.

Renames stay local. `cfg` becomes `exchangeRate`. In the cancellation handler the list of Sales and CompositeSale entries becomes `saleJournalEntries`, so the old explanatory comment is no longer needed. In the financial reports, `primaryInventoryValue` is really a weight and `scrapWeights18k` holds items of every karat, so both get accurate names. Ticket tags go out of the comments, but the descriptive text stays. The comment that mentions 5900 by number can stay as it is, since the value has not moved.

Nothing functional should move. The ±10% price band, the ±20% exchange-rate range and the 1500 fallback all stay, and so does the rollback on a missing account. Existing tests for settlement posting should pass unchanged. A useful extra test would assert each `AccountCodes` constant equals its expected literal, so a later edit to a constant can't silently redirect postings.